The comment above the tutorial-tip check in the Tips loading code says "FTUE stage 6". The code compares against eFTUE_STAGE.PLAY_FIRST_FIGHT_STAGE, not a number. The comment should name the same stage the check uses, so readers are not misled if stage numbering changes.

Today the Tips component picks a random "game_tips_" text. If the FTUE is not complete and CurrentStageFTUE is strictly less than eFTUE_STAGE.PLAY_FIRST_FIGHT_STAGE, it replaces that text with "npc_learn_fight_taunt". The comment above that branch describes the cutoff as "FTUE stage 6". That ties the explanation to an ordinal that may not match the enum's current order, and it says nothing about which stage is meant. I will reword the comment to name PLAY_FIRST_FIGHT_STAGE directly, so it reads exactly like the condition, which is a strict "before".

I am not changing any behaviour. The comparison, the text IDs and the random-tip logic stay as they are, so there is nothing new for a test to pin down. Other comments that name FTUE stages, such as those in NPCManager and LevelUpPopup, are probably being brought in line with the enum names their code actually uses at the same time. Any remaining numeric or stale stage references elsewhere still need a look.